When I open a leave request's detail from the leave list, pressing Back should return me to the list I came from. For my own leave that is "MY LEAVE", and for leave I manage it is "APPROVE LEAVE". This needs to hold whichever list the request was opened from, so navigation feels predictable and I don't lose my place.

The Back handling in the helper maps the current fragment to the one it should return to, with a menu title. It already has cases for the timesheet screens and for PayrollSetupFragment, which goes to LandingPageFragment with "HOME". It has no case for LeaveRequestFragment, so the detail screen probably falls through to some default instead of the list it came from. The fragment already receives a MyPayArgument.IsMyLeave flag in its Arguments. I'll add a pattern case that checks that flag to return MyLeaveFragment titled "MY LEAVE", then an unguarded LeaveRequestFragment case that returns ApproveLeaveFragment titled "APPROVE LEAVE". The order matters: the guarded case has to come first. Reading the flag avoids having to track the previous fragment separately.

The tests need to pin down both paths. In the own-leave journey, tapping "leaverequest_line#1" shows "leaveRequestAmount \"1 Day\"", and Back must start with HomeActivity "MY LEAVE". In the approver journey, tapping "leaverequest_line" opens "LEAVE REQUEST", and Back must land on "APPROVE LEAVE". After that I re-select tab 1, because the test goes on to set a range and share, and I don't want to assume that Back keeps the tab that was selected.